Pressing Enter on the new-row line of a voucher's detail grid should commit the typed line and move the cursor down to the next new-row line, so users can keep entering lines from the keyboard. Today no test covers this, so it can break unnoticed.

The voucher test adds detail lines through AddLine, and the test helper EditCell always finishes with Tab. So nothing checks what happens when a user presses Enter on the new-row line, which is Rows.Count - 1 in C1 numbering. I want the test to type "VT01" into ma_vt on that line and press Enter. Then it should assert that Grid.Row equals Grid.Rows.Count - 1, meaning the cursor is on the new new-row line. After that it should fill so_luong on the line just added, now at Rows.Count - 2.

Instead of a second helper, I give EditCell an optional key that defaults to Keys.Tab, so current callers behave the same. The next assertions still apply: three lines in ListDataViews[1], and "HOP" and 12 for the first line's dvt and he_so. They show the Enter path leaves the same number of lines as the AddLine path. If the grid's Enter handling doesn't move down yet, the grid code probably needs a change too.